The static field on `Program` that holds the running main form is called `q`. A one-letter name says nothing about what it holds, so every reader of `Program.q` has to go and look it up. It should get a descriptive name, and every use, in the app and in the tests, should follow it. Behaviour must not change.

`Program` declares a public static `Quesadilla q`. It is set in `Main` through `Application.Run(q = new Quesadilla())`, and `SaveAndReloadConfiguration` uses it to call `q.ReloadConfiguration()`. The integration test also assigns `Program.q` inside a using block. It then calls `Show`, checks `TopMost` and `BackColor` after reloading the settings, and closes the form. I am renaming the field to `MainWindow`. That matches the public names around it, such as `MainConfiguration` and `ZKillHandler`, and it says what the field is. I considered keeping `q` and wrapping it in a property, but that just adds indirection with no gain.

This is a pure rename. The field is public and static, so every reference across the solution has to change together or the build breaks. The test file is one of those references. I should still search the project for any other `Program.q` or bare `q.` uses inside `Program`. I don't need a new test. The existing test should compile and pass once its references are renamed, and it already checks that configuration reload reaches the main window.